When an enemy touches the damage zone, the handler can reuse health and the animator left over from an earlier hit. An enemy with no AI controller, or with no animator, can then receive a damage pulse it should never get. Only enemies that have both should be pulsed.

Right now `OnTriggerEnter` uses `health` and `_anim` that persist between hits. The existing comment says so outright: if no controller is found, `health` still holds the value from an earlier hit. The `health != 0` check then passes, and `CalculteHealth` starts with whatever `_anim` was last set, which probably belongs to a different enemy. An enemy that has a controller but no animator has the same problem.

I'll clear `health` to 0 and `_anim` to null at the start of each enemy hit, before the controller and animator lookups, which may find them on the hit object or a parent. I'll start the coroutine only when `health` is non-zero and `_anim` is present. Checking `_anim` alone wouldn't be enough, because a stale animator would still be non-null. Making them locals might be tidier, but the fields may be read elsewhere, so resetting them is the smaller step and still needs a look. `_anim` is already passed into the coroutine, so a later hit can't redirect a running pulse.

The sibling `EnemyDamageCalculate1` needs the same care: a per-hit animator, and a bail-out when none is found. Tests should pin down two things. An Enemy-tagged object lacking a controller, touched after a real hit, gets no pulse. Two overlapping hits each end on their own enemy's animator.